When the configured Kendo CSS path or Kendo script path is such that the rewritten link still contains the original link text (for example, a path equal to the default folder, in any letter case), rewriting the page's HTML loops forever and the player hangs. Each link should be rewritten exactly once.

In each loop, the code finds `link` in `modelHtml` and replaces it in place. For the script path, it removes `link` and inserts `link.Replace(@"js/Kendo/", kendoScriptFilePath)`. The CSS branch probably does the same. It then calls `IndexOf(link, index, ...)` starting at the same `index`. The search is `InvariantCultureIgnoreCase`, so if the inserted text still matches `link` at that spot, the same position is found again. That happens when `KendoCssFilePath` or `kendoScriptFilePath` equals "styles/Kendo/" or "js/Kendo/" in any case. The loop then never ends, and it can also keep rewriting its own output.

I'll start the next search just past the inserted text, at `index` plus the length of the replacement string. That way every original occurrence is still visited, and the newly written text is never searched again. Tests should cover three cases: a path equal to the default folder (it must finish), several occurrences of the link (each rewritten once), and a normal different path, whose output should stay as it is today.